Sending the transfer list by e-mail from the electronic transfer form does not work. When the report is rendered to PDF with no file name, Print returns null instead of a stream, so there is nothing to attach. A PDF requested without a file name should come back as a stream that the mail code can attach.

Right now Print renders the PDF bytes and wraps them in a MemoryStream only when PDFStreamKimenet is true. In every other case the result is null, and the summary comment says as much. The e-mail path (ElektronikusUtalasForm.EMailKuldes) calls Print with KimenetTipus.PDF and no FileNev, but it probably doesn't pass PDFStreamKimenet, so it gets no stream. One option is to fix each caller so it passes the flag. I'd rather treat an empty FileNev itself as a request for a stream. A PDF with no file name has nowhere to go on disk anyway, so returning bytes is the only sensible result. I'll widen the condition to PDFStreamKimenet || FileNev == "" and update the comment to match.

For the test, I'll render the transfer list to PDF with no file name and no flag, and check that no message reached the user. Then I'll cast the result to MemoryStream, write it out, extract the text with pdftotext, and assert the payee name and account number are in it. Other callers that leave FileNev empty should still get a look, since they will now receive a stream where they used to get null.